The query editor sometimes decides that the offered queries all come from one matter when they actually come from two. This happens when the source address and the matter name run together into the same text, for example "http://lr1" with "2 Contracts" and "http://lr12" with " Contracts". An open query dialog can also show stale single-source or single-matter state after the offered queries are refreshed. Both flags should be correct at the moment the selectors receive the new list.

In the setter that takes the new possible values, the code gives the list to every QuerySelectorViewModel first and then calls UpdateSelectableItems. Only after that does it compute IsSingleSource and IsSingleMatter. Anything that reads those flags through IEditorContext while taking the new list therefore gets the old values. That probably includes an open dialog that refreshes its rows. IsSingleMatter also builds its key by joining SourceUri and MatterName with no separator. Distinct pairs can then collapse into one key, as with "ab"+"c" and "a"+"bc". I'll compute both flags before the loop. I'll join the two parts with a line break, which no URI contains, so the joined key is unique for each pair. That is simpler than bringing in a tuple or a grouping for this one check.

An empty list still counts as single, because both checks use a count of at most one. A test should build a setting from "http://lr1" with "2 Contracts" and "http://lr12" with " Contracts" and expect both flags to be false. Setting the same source and matter twice should then give a single matter.